When the UDP relay to a COM port cannot be started, probing that port crashes with a null reference instead of moving on. A port whose relay fails should be skipped as unread, so the scan keeps going over the remaining ports.

The probing code calls start_udp_relay(com_port, tmp_port) and uses the result without checking it. From the null checks I'm about to rely on, start_udp_relay probably returns null when the relay can't be set up. That needs a look to confirm. In the serial-reading path, a null relay means a HostTargetLib is initialised on tmp_port with nothing behind it, and it is later disposed unconditionally. In the earlier lookup path, the calls to relay.Dispose() after hostTarget.exit() in the failure branches would throw on a null relay.

In the serial probe I'll return an empty string as soon as the relay is null. That is the same "nothing read" value the serial variable starts with, so callers already treat it as an unread port, and it avoids initialising hostTarget at all. In the other path I'll switch the two cleanup calls to relay?.Dispose(), so cleanup still runs when there is no relay. I'm not adding a null return or early exit there, because that path's other outcomes, such as the database update in the else branch, should stay as they are.

A test should stub the relay start to fail. It should then check that the probe returns "" without touching the host target, and that the lookup branches reach hostTarget.exit() without throwing.